The language dropdown looks for translation files in a "language" folder under the application's startup path, but the folder the player actually uses is named "Language". The code should point at that folder so the dropdown lists the available translations wherever the path's case matters.

Right now the code that fills cmbLanguage builds a DirectoryInfo from Application.StartupPath plus "\\language" and lists the *.xml files in it. Each file name without ".xml" becomes a language name, matched case-insensitively against mLanguage. The folder the translations probably ship in is spelled "Language". On an ordinary Windows file system that difference does no harm, but where case counts the lookup fails and no languages load. I will change the path to the real spelling rather than add a fallback that tries both spellings, because only one folder is meant to exist. The comment that mentions the folder name gets the same spelling so it stays accurate.

Nothing else in this routine needs to change. The case-insensitive match on file names stays as it is, so "eng.xml" still selects when mLanguage is "ENG". I still need to check the rest of the project for other hard-coded "language" paths, such as where a chosen language's file is loaded, and make them consistent. A test should put XML files in the Language folder and confirm they appear in the dropdown and that the saved language is pre-selected.